The Android platform activity no longer builds against the updated shared core library. That library has renamed or removed several enum members it uses, so references to `MessageType.systemModal` and `NavigationType.none` now fail to resolve.

This activity needs to use the core's current names again. The startup checks must keep telling the user when the device is rooted, the app is debuggable, or it runs on an emulator. The payload-install success notice and the permission-required notice must still appear. The startup screen must still be installed as the first screen.

This activity's startup path calls `MApplication.Instance.ShowMessage` with `MessageType.systemModal` in several places: the three `FileUtils` checks, the payload install success case, and the permission-required notice shown before opening application settings. It then installs the startup screen through `APlatform.SetScreen(startupScreen, NavigationType.none)`. The core's enums were reworked, and neither member exists any more. The rest of the Android platform is being moved over at the same time. `MessageType.None` becomes `Info`, `LoOrientation` loses its upper-case names, and `MessageButton` gains `mb`-prefixed members. So the fix here is a rename onto the new vocabulary, not a behaviour change I am designing.

For messages I map every `systemModal` use to `MessageType.Info`, which is what the sibling files use for plain notices. I keep the existing overloads, with and without `preEvt`, unchanged. One open question is whether `Info` in the new core still displays modally like `systemModal` did. I should check the core's `ShowMessage` handling. The permission notice in particular is followed right away by starting the settings intent, so whether it blocks matters.

For navigation I use `NavigationType.Set`, not `Back`. `Back` is now the default parameter of `SetScreen`, but showing the first screen is neither a forward nor a back step. Relying on the default would probably make the startup screen behave like a return navigation. A useful test builds the project and launches on an emulator, which also triggers the emulator warning. It should confirm that the startup screen becomes `CurrentScreen` with no stale back-stack entry. It should also confirm that each security notice still appears.